In the loop that merges trench pairs into groups, the running maximum length is held in a local called `mx`. The name says nothing about what it stores, so the merge step is harder to read than it needs to be. Give it a name that states its meaning, and keep the grouping behaviour exactly as it is.

The loop merges pairs of trenches into groups. Each group is a tuple of Ids, LengthM and DupFan. When neither index points to an existing group, or the two point to different groups, the code builds a new set `m` from the two trench ids. It starts `mx` at R and `dd` at dup. It then takes in the groups at ai and bi, highest index first, and appends the merged tuple. `mx` holds the longest run among the pair and any groups being absorbed, and the tuple stores it as LengthM. The cryptic name makes the reader work that out. I'll rename it to `longest`, matching the descriptive renames going in elsewhere, such as `tooLongFrom` and `nearGap`.

This is a pure rename of a local, so the Math.Max logic, the descending RemoveAt order and the final projection all stay as they are. I'm leaving `m`, `dd`, `an`, `ai` and `bi` alone to keep the change small. Existing tests of the grouping should pass without any change. A test worth having checks that merging two groups keeps the larger LengthM and ORs the DupFan flags.